The typed dataset declares the CUL_CODE column as a string, even though the code values it holds are integers. Loading or comparing these rows therefore gives text instead of numbers. CUL_CODE should be typed as an integer so callers get numeric values and it lines up with the other int columns.

Right now the table's column setup creates columnCUL_CODE as typeof(string), next to CUL_INT1 as typeof(int) and the CUL_BOL columns as bool. If the underlying data is numeric, the schema is out of step with it. Any consumer then has to parse the code, and sorting or filtering compares it as text. The fix is to declare the DataColumn as typeof(int) in this generated initialization. In a typed dataset the strongly typed row property, and probably the related accessors, are derived from the column type. Those need to be regenerated or checked so they return int rather than string. Otherwise, casts inside the row class will throw at runtime.

This belongs with a wider schema correction, not a one-off edit. Other tables are being retyped the same way, for example CCD_SHOW_MANAGE to bool, CCD_USE_D1 to D3 to int, and CDD_TYPE to int. The .xsd should carry the same types so a regeneration does not undo the change. I still need to find callers that assign or read CUL_CODE as a string and update them. Null handling also needs a look, since DBNull in an int column behaves differently from an empty string. A test should fill the table from a real query and assert that CUL_CODE has DataType int and round-trips numeric values.